Clean up the misspelled identifiers in the member selector window of the editor tools. The private field that holds the browsed type's public constructors is misspelled, and so is the local list of parameter names built whenever a method, function block or constructor is selected. The typos make the code harder to search and read, and they are out of step with the spelling clean-up under way elsewhere in the editor. The selector should behave exactly as it does today. The constructor list, the "Select" buttons and the links they create should all stay the same.

The selector keeps the browsed type's public instance constructors in a private array named constuctorMethods. It fills that array only when _CurrentType equals _TargetReturnType, ordered by name. Otherwise, and in the other branch of the refresh, it sets the array to an empty ConstructorInfo array. Both paths of the drawing code pass the array to DisplayConstructor under the "Constructors" heading. Separately, every "Select" handler for a function block, a static or instance method, or a constructor builds a local list called paramterNames next to parameterTypes and passes both to addChild. Neither spelling affects behaviour. They are just typos that make searching for "constructor" or "parameter" miss these spots, and the rest of the editor is getting the same kind of fix. Other files rename mnuPastClipboardElement, newDeaultTypeStr, setupNewLayoputCreation, Initalize and viewCategrory.

I'm doing a plain rename and nothing else: constuctorMethods becomes constructorMethods and paramterNames becomes parameterNames. I considered leaving the field and only adding a comment, or wrapping it in a correctly spelled property. That would keep both spellings alive, which is the thing I want to remove. The field is private, and each paramterNames is a var declared inside its own button-click block, so the rename is purely local. It does not touch the class surface. That sets it apart from the Initalize to Initialize change in the inspector designer window, where a public method's callers have to follow.

Every use of the field has to move together. That covers the assignment in the branch guarded by _CurrentType == _TargetReturnType, the empty-array assignment in the else of that same guard, the empty-array assignment in the other branch of the refresh, and the two DisplayConstructor calls in the selector's scroll view. If I miss one, the build fails rather than behaving differently, so the compiler is a good safety net. For the locals, each of the four handlers has its own declaration and its own addChild argument. That is the function-block handler, the two method handlers and the constructor handler. Each pair has to change together. The new name does not collide with anything in those scopes, because parameterTypes is a different name and nothing else there is called parameterNames.

I still need to check a few things. Is the class partial, or does anything else look the field up by string? A search for the old spelling across the project should settle that. It is probably not serialized by Unity, since it is a private array of ConstructorInfo, so no saved editor state should depend on its name. I'll confirm there is no serialization attribute on it.

I'm keeping this to identifiers. The heading strings drawn in the selector are user-facing text, and changing them changes what people see. That is a different kind of change from renaming private names, so it doesn't belong mixed in here. The comments about constructors only being gathered when the browsed type equals the requested return type stay true after the rename, and I won't alter them.

For verification, the project has to compile with no leftover references to either old spelling. Behaviour should be pinned down as unchanged. Constructors appear only when the browsed type equals the target return type, and the list is empty otherwise. Selecting a constructor still adds a child named "constructor" of link type Constructor, typed as _TargetReturnType, with the parameter types and names in declaration order. Selecting a method or function block still passes matching type and name lists to addChild, followed by ReturnSelection.